After the statistics query that fills in the daily totals runs, the SQLite database stays locked. A member's next write, such as a sign-in ("签到") that updates SignCount, then fails or never lands. The statistics read has to release the database as soon as it finishes, so member writes made right after it succeed.

The code opens a SQLiteDataReader with CommandBehavior.CloseConnection. It reads one row and takes a double total from column 0 and an int count from column 1, mapping DBNull to 0. It never closes or disposes the reader. Because the reader owns the connection through CloseConnection, the connection stays open until the reader is finalized, and the pending read probably keeps a lock on the database file. A write from the message handler right after the statistics then hits a busy or locked database. The surrounding catch probably hides the error, so the sign-in quietly does not count.

Wrapping the reader in a using block fixes this. The reader is disposed even if Read() or a conversion throws, and disposing it also closes the connection. I prefer that to an explicit reader.Close(), which would be skipped on an exception. The test should run the statistics, then send a 签到 message as wxid_c and assert that SignCount for that account is 1.